The console tool can discover, connect, log in, read and write paths, and run maintenance commands, but it has no way to drive the sensor's VE session. Users cannot snap, teach, change product, manage tools, reset configuration, or watch inspections, logs and the remote screen from the console. These session operations should become console commands, listed in the help text, and session events should print as they arrive.

Today the console's Hook wires maintenance events plus the application's PropertyChanged, ServiceFailure and LoginRequired handlers. The command loop offers its built-in commands and then RunMaintenance before printing "unknown command" with HELP. Nothing reaches VESessionService, so its change sets, kick-off reports, inspection logs and background inspections never show up. I am putting the session work in a separate partial Program file, as the maintenance commands already are, and keeping this file's part small: append SESSION_HELP to HELP, call HookSession beside HookMaintenance, and try RunSession once RunMaintenance returns false.

Order matters. Session words must not shadow maintenance or built-in words. Because RunSession comes last, an existing command always wins if two names clash. I still need to check that "session" and "status" resolve the way I intend. Anything still unmatched falls through to the same error, which now lists the session commands. A test should check that an unknown word still prints the error with the extended help, that "snap" reaches the session, and that the session events are hooked once per application.